When the cloud restore finds no saved score, or the help popup cannot read this player's count from the page, pressing OK still overwrites local data. Wealth drops to 0, or the crown count takes an invalid or leftover value. OK should leave local data as it is unless something was actually found, so a failed lookup never costs the player progress.

In PopCloud, ResetText only stores the score when it is above 0. SelectLeft, however, always copies mlSavedWealth into DataManager.mlUserWealth and saves, which puts 0 in place of real wealth. Because the field is never reset, reopening the popup could also reuse an older value. CSPopup has the same fault: OK always writes miRecoveryNumber into miRestartCount, even when the page was not read or held no count for this player. Our tests dodge both cases. One taps BtnCancel, and the other returns early without pressing OK.

I will guard each write so it runs only when a value was found. I will also reset the holding field every time the popup opens: 0 for wealth, -1 for the recovery number. That keeps a stale result from an earlier opening out of the new one. While in the coroutine I will dispose the request on both paths. For the tests, the cloud case should press OK and check that wealth is still 10000. In the CS case where no count is read, I will set a local count of 2, save, press OK and reload Title. The later checks probably then confirm that 2 survived.